The RSS handler has small bits of redundant code. It calls ToString() on OuterXml, which is already a string, and it casts the XmlDocument to IXPathNavigable before passing it to XslTransform.Transform. I want these removed so the code is easier to read, with the RSS output left exactly as it is.

Two spots in this file do work the compiler makes unnecessary. The response body is written as CreateRSS(...).OuterXml.ToString(). OuterXml is already a string, so the ToString() call is a no-op. In the transform step, XmlDoc is cast to IXPathNavigable before it goes into xsl.Transform. XmlDocument already implements that interface, so the argument converts implicitly. I still need to confirm the bare call binds to the same overload. If it picks up a different Transform overload, the output could change. The encoding-declaration replace on sw.ToString() and the LoadXml call afterwards stay as they are.

This is part of a wider tidy-up. Elsewhere, ClientID.ToString() and some single-use temporaries are being dropped, and this file only gets the matching cleanup. There is no edge case to worry about, because the feed's behaviour should not change. A test should fetch the feed and check that it is byte-identical to the current output, including the rewritten utf-8 declaration and the text/xml content type.